The backup-file creation step in the wizard repeats, almost line for line, what the backup-file inspection step already does: it shows a progress report, sets the wizard flags, asks for the work to start on activation, and handles abort and retry. The two copies can drift apart, and any fix must be made twice. The creation step should act exactly as the inspection step does. It must keep its own title and subtitle, and keep its public NeedBeginCreation and CreationAborted events and its ProgressListener, so existing wizard code keeps working unchanged.

Today XdbArchiveCreationStep derives from InteriorStepBase and builds its own ProgressReportControl in InitializeComponent: Tahoma 9, at 40,88, sized 500 by 128. OnActivate clears the display with InitializeUIState, sets all four wizard flags false, and raises needBeginCreation if anyone subscribes. When the control raises Aborted, the flags become true, false, true, false before creationAborted fires. When it raises Retried, the flags go back to all false and the creation is requested again without resetting the display. ProgressListener hands out the control itself. The two events guard add and remove with Monitor.Enter and Monitor.Exit, and Dispose cleans up the designer's components.

All of this is probably the same sequence that XdbArchiveInspectionStep carries under inspection names: NeedPerformInspection and InspectionAborted. Keeping two copies is the real problem. Before I rely on the base class, I need to confirm that it really matches on each point: the activation order, the abort flags being set before subscribers hear of the abort, a retry that does not clear the display, and a public ProgressListener of type IProgressListener. If any of these differ, deriving from it quietly changes how the creation step behaves.

I could pull a new shared base class out of both steps, or give the creation step an inspection step as a member. A new base means touching the inspection step and adding a type for only two users. Composition would need the inner control's events and listener passed through by hand, which brings back the boilerplate. Deriving straight from XdbArchiveInspectionStep is the smallest change. The creation step keeps only its public event names, which forward add and remove to NeedPerformInspection and InspectionAborted. Its constructor then sets Name, Subtitle and Title. The base constructor runs first, so these values override whatever the inspection step sets. The progress control, the handlers, OnActivate, ProgressListener and Dispose all come from the base, and the System.Drawing, ComponentModel and Forms usings are no longer needed.

Forwarding has some edge cases. A handler added through NeedBeginCreation lands in the same delegate list as NeedPerformInspection, so removing it through either name works. A caller that subscribes under both names on one instance will be called twice. The explicit Monitor locking goes away, so any thread safety now depends on how the base declares its events. That is probably fine for UI-thread wizard code, but I should check it. The creation step also now passes an "is XdbArchiveInspectionStep" test, so any code that branches on step type needs a look. The designer will now treat this class as an inherited control, so I should open it once to confirm the layout still loads.

Callers that wire up NeedBeginCreation, CreationAborted and ProgressListener should compile unchanged, as long as the inherited ProgressListener keeps that name and type. I will search the wizard host for places that cast or compare step types, and for places that rely on the creation step's own controls.

Tests should check the following. Activating the step raises NeedBeginCreation exactly once and leaves all four flags false. With no subscriber, activation still works. An abort sets the flags to true, false, true, false before CreationAborted fires. A retry raises NeedBeginCreation again without clearing the progress display. A handler removed through NeedBeginCreation no longer runs. Title and Subtitle read "Backup File Creation" and "Creating the backup file of the database. Please wait...".